The custom Starlight logo is only found when the program is launched with its own folder as the working directory. A shortcut or another program that starts it from elsewhere gets the default Optec logo instead. Also, if the new-version check fails at startup, the status display never updates. The logo should be found wherever the program is launched from, and status updates should begin regardless of the version check.

Two separate startup faults live in this form. The logo check passes the bare relative name "StarlightLogo.png" to File.Exists and to pictureBox2.ImageLocation. A relative path resolves against the process's current directory, which need not be the program folder. I'll build the full path from Application.StartupPath with Path.Combine and use that one string for both the existence check and ImageLocation, so the two can't disagree. The focuser panel form has the same relative lookup for pictureBoxLogo, so it gets the same treatment. When the file is absent, the code still falls back to the default image as before.

In Form1_Shown, statusUpdateTimer.Enabled = true sits after newVersionChecker.CheckForNewVersion inside the try. Any exception from the check, for example a missing file or no file access, jumps to the catch and leaves the timer off. Turning the timer on in the catch as well would also work, but enabling it before the try is simpler and covers every path. A test should make the version check throw and assert that statusUpdateTimer is still enabled afterwards.